Each time the guidance overlay points at a new target, the click handler it attached to earlier targets stays in place. Clicking an old target later still counts as a guidance click, so guidance can advance wrongly. Only the current target should respond.

Right now OnShow calls GameController._instance.AddEventTrigger to attach a PointerClick handler to the target, and nothing ever detaches it. Moving guidance from target A to target B leaves A's entry in place. A later click on A still runs OnTargetClick(A), which probably feeds the guidance flow as if the step were done. Showing the same target twice also stacks duplicate handlers.

I plan to keep the EventTrigger and the exact Entry that OnShow created, and remove only that entry at the start of the next OnShow. The first show has no stored trigger, so I guard on null. Clearing the whole triggers list, or the PointerClick callbacks, would be simpler, but it would also drop listeners the host screen set up for its own use. My approach grabs the last entry in the list, so it assumes AddEventTrigger appends a new entry and leaves a component in place. I still need to check that helper. A test should show A, then B, click A, and confirm that nothing fires and that A's trigger count is back to what it was.